Units on protocol v6 send negative acknowledgements, detected driving maneuvers and per-session driving statistics, but the v6 framework cannot build or parse these messages. They need to be decoded and serialised like the other v6 unit-to-host messages so this data is not lost.

This file lives in the v6 messages namespace. It already draws on the unit factory interfaces, the message and parameter interfaces, and the v6 message fields. The new unit-to-host messages (NAK, maneuver and session statistics) carry a 6-byte timestamp through TimeStampField, which they take from the v5 field namespace rather than the v6 one. I am reusing that field instead of duplicating it under v6, so the payload layout matches what the units already send. This file probably touches the same field types when it registers or builds messages, so it needs the v5 field namespace too. Once that is in, the base-interface and messages-factory imports look unused, and I can drop them.

Both the v5 and v6 field namespaces are now imported, so I still need to check that no type name exists in both. Otherwise unqualified references become ambiguous. Tests should round-trip each new message through its byte buffer and through XML. They should also check that ConstantSize adds up the field sizes plus the timestamp and the extra byte.